A script line with a malformed or out-of-range number currently throws an exception out of the command loop, ending the whole script run. It should instead print the usual "error: cannot run" message for that line and carry on, so later commands and the normal quit-and-save still happen.

The main loop strips comments, splits each line into words and calls Run, printing "error: cannot run '…'" when Run returns false. Run probably parses numeric arguments with methods that throw FormatException or OverflowException on bad input, and nothing catches those. So one typo escapes the loop and skips EngineHost.Quit, which means Main.OnDestroy never gets to save. I'll wrap Run in a small TryRun that catches exactly those two exceptions and returns false. That way the existing error message is reused, and Run itself stays unchanged. I'm not catching every Exception, because a real engine fault should still surface rather than being reported as a bad command.

A test should feed a non-numeric argument and then an out-of-range one, each followed by a valid command. It should check that the error line is printed for each bad line, that the valid command still runs, and that the program still quits and returns 0.